The muzzle flash's timing field is named `destroyTime`, but nothing is ever destroyed. It holds how long the flash stays visible before it is hidden. The rotation code also has assignments that do nothing. Both make the script harder to read. It should be tidied with no change in behaviour.

Today the field `destroyTime` is set once with Random.Range(minLife, maxLife) and then passed to Invoke("DisableMuzzle", …). DisableMuzzle hides the flash object and never destroys it. The name suggests Destroy semantics that aren't there. I'll rename it to `flashDuration` at its declaration, its one assignment and its one use in the Invoke call. It's a private field, so no serialized data or outside callers should depend on the name, though a quick project search is still worth doing. In ActiveMuzzleFlash, rotationIn is already copied from tr.localRotation.eulerAngles. Writing x and y back from the same source does nothing, so I'll drop those two lines and keep the +20 z offset.

I'm deliberately leaving the known overlap issue alone. Repeated Invoke calls can still hide a newer flash early, and the comment stays so that issue is fixed in its own change. A test should check that the lifetime still falls between minLife and maxLife and that each shot still rotates z by 20 degrees.